If the printer remembered from a previous session has been removed or renamed, "Drukuj..." does not reliably fall back to the system's default printer. Printing should then open on the default printer, print there, and remember that printer for next time, so users are not stuck with a stale printer name after their printer setup changes.

Today the print handler builds a fresh PrinterSettings. Whenever Settings.Default.DefaultPrinterName is non-empty, it assigns that name to PrinterName, and it only falls back to a new PrinterSettings when IsValid is false. Everything therefore depends on IsValid catching a printer name that no longer exists. That check is probably not dependable on every platform, and assigning an unknown name may already misbehave before the check runs. I'd rather not rely on it. Instead I'll only assign the remembered name when it appears in PrinterSettings.InstalledPrinters, which needs System.Linq for Cast and Contains. I'll keep the IsValid fallback as a second guard for printers that are listed but unusable. An empty name is simply never in the list, so the old length test becomes unnecessary.

The test should pin down the whole path through the UI. It sets DefaultPrinterName to a bogus "Gone" through the settings object, fetched by reflection. It opens a PIT-37 form and clicks "&Drukuj..." in the first menu. A WinForms timer accepts the modal print dialog with OK. Afterwards the remembered name should equal the default printer's name, which probably relies on the handler saving the chosen printer back to the settings. In the same change, OpenUrl goes through xdg-open on Unix, since a bare Process.Start with a URL doesn't open a browser there.